The location utilities alias ProjNet's concrete CoordinateSystem and CoordinateTransformationFactory classes under the names ICoordinateSystem and ICoordinateTransformationFactory through using-aliases. Anyone reading Point or CoordinateSystems takes these for interfaces, and the XML doc cross-references point at the alias instead of the real ProjNet type. I want the public signatures, fields and documentation to name the actual ProjNet types directly, so the API says what it really takes and returns and matches ProjNet's own naming. Behaviour should not change: construction, the well-known systems and transformation should all work as they do today.

Today Point uses namespace-level and the CoordinateSystems class file-level using-aliases that rename ProjNet.CoordinateSystems.CoordinateSystem to ICoordinateSystem, and Point also renames CoordinateTransformationFactory to ICoordinateTransformationFactory. The aliases make the signatures look interface-based. Probably they are left over from an older ProjNet API that had real interfaces with those names. Yet Point already keeps a field typed as the concrete CoordinateTransformationFactory (Ctfac) and passes it to the aliased parameter, which shows they are the same type. The "I" prefix misleads readers, and the doc comments' see-cref targets resolve only through the alias.

I plan to drop the aliases and import ProjNet.CoordinateSystems directly, so CoordinateSystem names the ProjNet class everywhere. I could have introduced real interfaces of my own instead, but ProjNet's transformation factory works on the concrete class, so a wrapper would add nothing. In Point this touches both constructors that take a coordinate system, the CoordinateSystem property, both TransformTo overloads and the doc comments. CoordinateSystems has the same alias, which covers the WktInstances dictionary, the three Lazy fields, CoordSysFromEpsg, and the Wgs1984, Osgb1936 and Osni1952 properties, so it has to change together with Point. One edge case is that Point has a property named CoordinateSystem whose type is also CoordinateSystem. C# allows this ("Color Color"), and ReferenceEquals(CoordinateSystem, toCoordSys) still binds to the property.

Since the aliased names were identical to the concrete types, the compiled signatures should not change, so existing callers keep working. Any other file that still uses the alias needs a look. A test should check that a Point built with the default constructor carries Wgs1984, that transforming to the same system returns without conversion, and that a round trip through Osgb1936 returns the original coordinates within tolerance.